The startup code that opens the database connection builds the same file information from Conn.DataSource several times, and it keeps a variable that is used only once. This redundancy makes the method harder to read. It should be simplified without changing what gets passed to InitDataSet.

At startup, after creating Conn from Settings.Default.connectionstring, the method builds three FileInfo objects from Conn.DataSource. Two of them yield pfad, the directory name, and dbname, the file name. The third, fi, is used only to pass fi.Name to the InitDataSet constructor. That value is identical to dbname, so fi adds nothing. The only change I need is to pass dbname to InitDataSet and drop fi. Each FileInfo only reads Conn.DataSource, so dropping one has no side effects. The arguments to InitDataSet stay exactly the same.

I could go further and build a single FileInfo and read both properties from it. I'm keeping the change minimal and matching the other cleanups that remove locals used once or never. In the same spirit, I'm removing the unused Filename in backupDB. A test only needs to confirm that InitDataSet still gets the same directory and file name as before, and that startup behaves as it did.